Each enemy attack and movement script names the same things differently: the animated sprite, the attack timer, the interval, the damage value, and the call that hurts the player. This makes the scripts hard to read and compare, and easy to get wrong. Zombie2Attack should use the same shared names as its sibling scripts, and its behaviour should stay the same.

Today Zombie2Attack keeps its tk2dAnimatedSprite in a field called spAnim. It checks its timer against attackDelay and hurts the player with PlayerHealth.Damage(_projectile, InjureType.Pacman). The other attack scripts use sprite, spriteAnim or _animator for the sprite, a mix of timer and interval names, and Damage, Attack or TakeDamage for the call. The shared EnemyAttack base is being moved to one set of names: animatedSprite, attackTimer, attackInterval, a Damage value and PlayerHealth.TakeDamage. So this script has to follow, or it will stop compiling once those members change. I am only renaming here, not changing logic. The clip check, Play, Resume and Pause stay as they are. The strict greater-than check and the reset to zero, which drops any overshoot, also stay, and I update the comment so it names attackInterval.

One thing I still need to check is that the base class's Damage holds the same amount _projectile did. The call to TakeDamage also has to keep InjureType.Pacman. A test should confirm that with an interval of 1, no damage lands at exactly 1 second, one hit lands just after it, and the timer then starts again from zero.